The new content planner tab has to write a blog post for a chosen category and then link articles from that category inside it. To do that it needs the category's articles, with article number, name, plain-text short description and manufacturer. Today only the single-category text tab can read these, and only through a private query of its own, so the planner has no way to get them. The same article list should be readable from anywhere in the app, and every caller should see identical data.

Right now the query lives as a private instance method, LoadCategoryArticles, in CategoryTextEinzelTab. It reads tKategorieArtikel joined to tArtikel, left-joins tArtikelBeschreibung for the given language (kPlattform = 1, kShop = 0) and tHersteller, and takes the category and language from the tab's fields. The new ContentPlanerTab needs the same rows for whatever category is picked in its own tree. The obvious shortcut is to copy the query into that tab, but I'd then have two copies that can drift apart, so I'm moving it instead.

It goes into the static ErpData class beside LoadShopArticleFacts and the link-candidate code, as a static method taking the connection, kKategorie and kSprache. The SQL stays as it is. An article without a description row falls back to cArtNr for its name, and short description and manufacturer fall back to empty strings. The short description is cleaned here and not in the caller: tags are replaced with spaces, entities are HTML-decoded, whitespace is collapsed and the result trimmed. That way every caller, including the link prompt, gets plain text. The Einzel tab now calls ErpData.LoadCategoryArticles(conn, currentKKategorie, currentKSprache) and drops its private copy. The planner passes kSprache 1.

A test should check that HTML like "<p>A&amp;B</p>\n  x" comes out as "A&B x". It should also check that an article with no matching description row still shows up, named by its article number, and that rows are ordered by that same name-or-number.